When no licence is present and the program's permission manager is in charge, the persons list still leaves group assignment, card print and quick add enabled. The visitors list leaves its online wizards and its permanent delete enabled. Add, edit and delete on both lists are already refused in that state, and the persons list's wizards and permanent delete are too. But guard1 could still move a person to a group, or delete one, through the commands that stayed active. Every command on these two lists that changes data should follow the licence and the operator's permissions the same way.

The persons list presenter already binds ShowEditPersonWizard, ShowDeletePersonWizard and DeletePermanently through BindCommand with RowCommandState. Binding is what puts these commands under the permission manager. The assign-to-group, card template choice and quick add toolbar items are not bound that way, so nothing refuses them. The visitors list presenter binds nothing in its constructor, so its wizard and permanent delete items are plain toolbar buttons that the licence never touches. The existing test checks only the persons list's PersonWizard and DeletePermanently fields and expects 8 such items, all disabled.

I want these items to go through the same mechanism rather than disabling them by hand in the views. That mechanism is BindCommand with a command code and a state delegate, which lets the permission manager decide. For the persons presenter that means binding AssignSelectedPersonToGroup and ShowCardsTemplateSelectView with RowCommandState, since both act on selected rows, and CommonCommands.AddQuickAdd with an always-enabled state, as adding needs no selection. For the visitors presenter I bind AccessUserVisitorAdd to the create wizard with an always-enabled state. AccessUserVisitorDelete and StandardCommands.CommandPermanentlyDelete get RowCommandState. The visitors presenter then needs the Dratara.Application.Commands, security enumeration and RACS enumeration namespaces, and both presenters' summaries should say these commands follow the licence.

The test has to show that the refusal comes from the permission manager and not from an empty list. So I store a visitor next to the person, which gives both lists rows and leaves RowCommandState with nothing of its own to refuse. Both lists need the same lookup. I'll turn it into a local generic helper that pumps messages, finds the single MDI child that hosts the list view, and collects its non-public BarItem fields whose names contain any of the given fragments. For persons the fragments are PersonWizard, DeletePermanently, AssignToGroup, CardPrint and QuickAdd. For visitors they are VisitorWizard and DeletePermanently; I'll open the visitors list with OnShowAllAccessUserVisitorsViewCommand.

The exact count matters. The helper matches fields by name fragment, so a renamed field would quietly drop out, and an all-disabled assertion over fewer items would still pass. I'll pin the total at 20 and assert that none of the items is enabled. I'll also rename the test so its name covers both lists and every data-changing command.